The save routine in FileManager builds its temporary file name by appending ".tmp" to the target path in three separate places: when opening the file, when copying it over the real save, and when deleting it. These must always match, so the name should be defined once. Save behaviour must stay exactly as it is.

SerializeEncryptObject writes the encrypted data to path + ".tmp" first. Only if bSaved is set does it copy that file over path, overwriting the old one. It then deletes the temporary file in every case. All three steps rebuild the name by concatenation. Today the spellings agree. But if someone later changes the suffix in one spot, such as the open call, the copy would read a stale or missing file and the delete would leave litter behind. Nothing would flag the mismatch.

I'll compute tempPath once at the top of the method and use it in the File.Open, File.Copy and File.Delete calls. A small helper or a class-level constant would also work, but this is the only method that needs the name, so a local keeps it simple. Nothing else changes. Behaviour is identical, so existing save/load tests should pass unchanged. A useful check is that after a successful save no .tmp file remains beside the save.